The menu test for opening the campaign map only checks that "Ad shown" appears somewhere in the log. It would still pass if the ad fired twice, and it never checks that a fresh profile, with level 3 unplayed, starts without an ad. The test should pin down both: exactly one ad on the campaign path, and none on a fresh start.

Right now the test scores level 3 and sends `Debug.Output` to a list. It also sets a BattleSettings string that this part of the test never relies on. It then starts `Program` with `ScreenToOpenAfterLoad` set to `Campaign_Map`. The only ad check is `Assert.Contains("Ad shown", log)`, which a duplicate ad would also satisfy. After that, `TestGame.FreshPrefs()` and a second `Program.Start()` run with output going back to the console, so nothing is asserted about ads on that start.

I'll switch the first check to `Assert.Single(log, "Ad shown")`. That needs the log to hold exactly one matching entry. I'll also drop the unused BattleSettings line so that only the level score can trigger the ad. For the fresh start, I clear the log, capture output again, and wrap `Program.Start()` in try/finally so `Debug.Output` is restored even if the start throws. Then I assert the log does not contain "Ad shown", and the existing MainMenu check stays as it is. The comment on `FreshPrefs` states why no ad is expected.